The leaderboard buttons do not work. Both the "show leaderboard" action and the silent score report send the highscore to a placeholder leaderboard ID instead of the game's real Google Play Games leaderboard. Scores never reach the actual board that players see.

In the Liderboard MonoBehaviour, Lidertablogoster reports PlayerPrefs "Highscore" (default 0) and then calls Social.ShowLeaderboardUI, and Liderskorgonder only reports the score. Both pass the literal string "YOUR_LEADERBOARD_ID" to Social.ReportScore. That is a template placeholder, so Play Games probably rejects every report. The callbacks ignore the success flag, so the failure goes unnoticed.

I could paste the real ID string into both calls. Instead I'll use the generated constant GPGSIds.leaderboard_flippy_ballz. It should exist once the Play Games resources are set up in the editor, but I need to confirm that it does, or the script won't compile. Using the constant keeps the two call sites in sync and follows console changes after regeneration. Nothing else in this file changes.

I don't plan to add an automated test. On a device, after signing in, I'll check that a new highscore appears on the "flippy ballz" board from both buttons.